Screenshot listeners get told about a screenshot before it has been taken, so they receive a missing or stale texture. Each screenshot, and each full-size capture that gets scaled down, also stays in memory and is never freed. Listeners should get the finished texture, and superseded textures should be released.

Right now TakeScreenshot(width, height) clears the old texture, starts the CreateScreenshotTexture coroutine, and then calls k.events.DoScreenshot(screenshotTexture) at once. The coroutine has not run yet at that point, so listeners get null. Clearing only nulls the field, so the earlier texture is leaked. When both sizes are positive, ScaleTexture replaces screenshotTexture, and the full-size original is leaked too.

I'll fire DoScreenshot at the end of the coroutine, after Apply and any scaling. In the scale branch I'll keep the full-size texture and destroy it, but only if ScaleTexture handed back a different object. That guard matters in case ScaleTexture ever returns its input unchanged. ClearScreenshotTexture will destroy the current texture before nulling it, which means a listener's copy from one screenshot dies when the next screenshot starts. The test should pin down three things. A 64×36 screenshot reaches a ScreenListener once, with width 64, after one frame. A following full-size screenshot makes the first texture compare false. The second texture has width 640, which is probably the test screen's width.